In the guild list, every guild row shows the same join button, even for guilds the player has already applied to. This means players cannot see or withdraw a pending application from the list. Rows for guilds with an outstanding application should offer "取消申请" (cancel application), and other rows should offer "申请加入". The second list path should also show the guild master's name formatted the same way as the first.

There are two places in GuildList that fill guild rows. The first runs over arr and the second over arr1. Both set the member count, level, master name and guild name. Neither touches the row's button, so it keeps whatever default it has. GuildUtil.IsApplyingGuild takes a guild name, and it can already tell whether the player has applied to that guild. I call it with arr[i].Name or arr1[i].Name. Then I use the row's SetButtonInfo to set either the cancel label with the "button_2" sprite or the join label with "button_1". I set both branches on every fill rather than only the pending case. These rows are probably reused when the list refreshes, so a row that showed "cancel" for one guild must not keep it after it is refilled with another. I keep the lookup by full name, not the area-stripped display name, because that matches what mGuildName stores.

While editing the arr1 path, I notice it assigns the raw Mastername twice. The arr path wraps it in Global.ChangeAreaNumber. I apply the same wrapping in both assignments there so the two lists display masters alike. A test should pin down four things. A guild with a pending application shows the cancel label and sprite in both lists. Other guilds show the join label. A row refilled after an application state change flips correctly. The master name in the second list matches the first list's formatting.